The service call editor page has no title that tells an existing call apart from a new one. It also has no place to record which correction was chosen for the call's cause. Technicians need both: a clear heading, and a saved correction alongside the complaint and the cause.

The technician service call model already holds the complaint, the cause, the technician, the status, the photos and the history. It holds nothing for the correction. The editor is being reworked to fill its pickers from the view model's lists, and the correction picker has to match c.Id against a value on the model. So I am adding a nullable int CorrectionId. It is nullable because a call may have no correction yet, and then no picker item should be selected.

For the page heading I am putting a computed Title on the model and not building the text in the page. It reads "Service Call {Id}" when Id is greater than zero and "New Service Call" otherwise, so an unsaved call with Id 0 gets the new-call wording. The model is also stored through SQLite, so Title carries [Ignore] and does not become a column. CorrectionId, by contrast, is meant to be stored. The API and the save path probably need a check that they carry CorrectionId. A test should pin down both branches of Title and confirm that a null CorrectionId leaves the correction picker without a selection.